Binding a view's event handler today means wrapping the method in an explicit delegate, such as `new Action<int, List<TextValueItem>>(ShowCritGridTips)`. That is noisy, and it forces many views to import System only for this. We want views to name the type arguments directly, as in `BindEvent<int>(M)` and `BindLastingEvent<T>(M)`, with identical binding behaviour. The wall-immunity lookup also uses a bare `1034`, which should become a readable named attribute id.

Each view's OnBindEvent builds a delegate by hand, for example `new Action<bool>(SetShowRampartTips)`, and passes it to BindEvent. The base view takes the event name from the handler's method name through GetMethodInfo, binds it on the module, and records the name, the handler and a paramCount in its events list. The aim is to keep that bookkeeping exactly as it is and only drop the wrapping. I plan to add generic BindEvent overloads for one to five type arguments, plus a one-argument generic BindLastingEvent, in the base view. Each one does the same work as the written-out overload for that shape and stores the matching paramCount. Views then call `BindEvent<int, List<TextValueItem>>(ShowCritGridTips)`. Zero-argument handlers such as OnShowPainRoad keep calling plain BindEvent. Files whose only use of System was Action can drop that using.

In the rampart tips, both calls to GetSpecAttr pass a literal 1034. One sets btnRampart's visibility and the other fills rampartAttrItems[2]. I want both to use the named entry KvData.AttrNameToId.wall_damage_immunity. I still need to confirm that this entry's value really is 1034, or the immunity count and the button's visibility would change without notice. A test should check that a generically bound handler ends up with the same eventName and paramCount as before and still fires on dispatch. It should also check that the wall immunity value shown is unchanged.